A bot spawned from the developer console appears in the room but never fights the player who asked for it. It faces whatever direction it happens to start with, so its shots never land. Such a bot should face the requesting player when it is on the other team, hit them, and have those hits counted as its damage. A test should prove this.

The client test already checks that the console's bot spawns and takes an AI controller, since the client sees hasAiBehaviour on its character. It stops there. The bug is that nothing gives the bot a facing. There is no spawn point to supply a direction, a bot turns only as it moves, and its weapon fires along its body. So its fire misses the player. I plan to fix this in the server system that handles the spawn request. After it places the character, it sets the character's direction on the horizontal plane toward the requester's spawned character. This applies only to an unnamed bot, because the tutorial's named bots keep their scenario placement. It also applies only when the requester is on another team and actually has a spawned character.

In the test I want to pin the observable result, not the facing itself: the bot's totalDamageStatistic.total must rise above zero within the frames the app waits. That ties together facing, firing and hit registration. I also update the test's summary to say the bot fights.